Timestamps that include milliseconds are ambiguous. A value of 5 ms comes out as "05" and 50 ms as "50", so a reader takes "…:50" for half a second. Milliseconds should always show as three digits, in both the separated and the colon-joined styles, so that times read correctly.

The time-formatting helper builds its string with `string.Format`. When `includeMilliSeconds` is set, it writes hours, minutes and seconds with D2 and then `t.Milliseconds` with D2. There are two branches: one puts `signBeforeMilliSecs` before the milliseconds when `millisecondsSeparated` is true, and the other joins them with a colon. D2 is only a minimum width. So values under 100 come out with two digits and values from 100 up come out with three, and the field's width and meaning depend on its size. The fix is to use D3 in both branches. `t.Milliseconds` runs from 0 to 999, so it always fills exactly three digits. The branch without milliseconds stays as it is. I am not changing the hours format.

Anything that parses these strings back, such as CSV import or comparisons, probably needs a look to confirm it accepts three digits. A test should check 0 → "000", 5 → "005", 50 → "050" and 999 → "999" in both branches, including the chosen separator sign.